The convert dialog still refers to the surface group by the placeholder name `ConvertGroup.B`. The rest of the code, including the dialog's constructor and the convert command, now uses the descriptive group names. The dialog should use the surface group's real name everywhere, so that it builds and stays consistent with the callers.

The dialog uses the surface group in three places, and all of them still say `ConvertGroup.B`. Selecting a group turns on `typeComboBox` only for that group. `RefreshTypes` reads the selected surface kind from that group's combo box to fill the type list. The convert handler sets the surface kind and element type on the `ConversionChoice` only when that group is current. The constructor now registers the groups as `Round`, `Rectangular` and `Surface`, and it fills `selectionCounts[ConvertGroup.Surface]`. The command also compares `GetGroup()` against `ConvertGroup.Surface`. So the placeholder name is now out of step with its neighbours, and the dialog probably no longer compiles against the renamed enum.

I'm renaming only the identifier and keeping the logic as it is. I'll leave the "Group B" wording in the comment, since it still describes the requirement that these options carry a surface kind. A test should check three things. Selecting the surface group enables the type combo and no other group does. `RefreshTypes` reads the surface combo box. Converting with surfaces selected sets both the surface kind and the element type on the choice.